Drawing a frame always builds the current player text, even though it is only shown on the menu screen. That is needless work every frame in every state. The player text should be built only when the menu is actually drawn.

Right now `Draw` declares a nullable `specifier`, draws the background, and calls `getCurrentGamePlayerAsString()` before the `switch` on `currentState`. Only the `EGameState.MENU` branch uses `specifier`, passing it to `Raylib.DrawText` at 100, 300 with size 40 in `menuScreen.textColor`. So in every other state the string is built and then thrown away, once per frame. The `string?` declaration also sits oddly against `DrawText`, which expects a plain string.

The simplest fix is to drop the local and call `getCurrentGamePlayerAsString()` directly inside the `DrawText` call in the menu branch. Moving the declaration into that case would also work, but a one-use local adds nothing. Position, size, color, and draw order after `menuScreen.Draw()` stay the same. I should check that `getCurrentGamePlayerAsString` has no side effects other states rely on, since it will no longer run outside the menu. A test should confirm that the menu still shows the same player text and that other states behave as before.